Deleting a code rule from the code-rule list misbehaves under Mono. The wrong row disappears from the grid, and the grid stops matching the table. After a successful delete, the list should show exactly what the database holds. That way later deletes and pushes to the scale act on the right rules.

Right now the delete handler reads the ID from the current row's "ID" cell and runs a delete against coderule_table for that id. When ExecuteSql reports more than zero rows affected, it calls dglist.Rows.RemoveAt on the current row index, then dglist.Update, and shows the success message. The grid is data-bound, and under Mono RemoveAt on a bound grid removes the wrong row and leaves the underlying table unchanged. The database and the display drift apart. A second delete may then pick up an ID that is already gone.

I could try to remove the row from the bound data source instead, but that depends on details of the binding. It is simpler and more robust to reload with IniLoadData, which probably rebinds from the database. I keep the reload inside the rows-affected check, so a failed delete leaves the grid alone. A test should add two rules, delete twice through btnDel, and then check that the grid is empty and that the table has no rows left.